On Mono 6.8, a number typed into a numeric box is sometimes ignored the first time: Value, Tab and leaving the box keep the old number. The geometry input boxes need to take a typed number the first time, because calculations currently run on stale values.

Mono 6.8's NumericUpDown has a quirk. UpdateEditText sets UpDownBase.ChangingText before it writes the number, and only the next TextChanged clears that flag. If the text written is the same as what is already in the box, no TextChanged fires and the flag stays set. The user's first edit then only clears the flag, and the old Value is kept. Subclassing NumericUpDown would mean touching every designer file. A small module is less invasive: it takes a ParamArray of boxes and, on each box's Enter, clears the non-public ChangingText property by reflection. Each form's Load then lists its own boxes, including MainForm, frmM, frmCECreditMaster and frmOptions. Other forms with numeric boxes probably still need a check.

A test should pin down the user's path through the form. It shows the form, chooses Triangle, then focuses Value12, Value22 and Value32 in turn and types 3, 4 and 5 into each. After pressing btnApply, the state should read "12: 6 12 36.87 53.13 90". That result proves every first-typed value counted.